The chip-name label for a station goes blank in two cases where it should not. It blanks when the device info changes but the attribute stays the same. It also never fills in for a device whose attribute is exactly 0. The name should stay shown while the attribute is unchanged, and a zero attribute should still be named (a 0x82 device with attribute 0 should show G9002A). Otherwise operators lose the chip identification on screen.

In DispAttr, Attr_Str starts empty. It is only filled inside the two Attr_SD-guarded sub-cases, and only when Attr_D differs from Attr_SD: one sub-case is Devinf bit 0x08, the other is Devinf exactly 0x82. If the attribute has not changed, Attr_Str stays "" and the label is probably overwritten with it. So a later call with the same Attr (for example after Devinf alone changes) wipes the shown name. Separately, the else branch resets Attr_SD to 0 when bit 7 is clear. A device whose Attr really is 0 therefore never passes the inequality, and it is never named.

I will seed Attr_Str from Attr_Labels[dno].Text, so an unchanged attribute keeps the current name. I will also widen both guards to re-derive when the label is empty. That one condition covers both the first display and the zero-attribute device. The else branch still clears Attr_Str, so a device that drops bit 7 loses its name and gets it back when bit 7 returns. I prefer this over a separate "named" flag array because the label itself already records whether a name is shown. I still need to check the bit-7 paths outside both sub-cases: they now keep whatever text is already in the label instead of blanking it. Tests should pin two things. First, changing Devinf_SD (to 0x8A, say) while Attr stays the same keeps "G9103C". Second, a 0x82 station with attribute 0 shows "G9002A".